The Job 21 check, where a shaker drops pieces that stick to the tool, uses a shaker that the test builds itself. It makes a food instance by reflection, attaches the shaker by hand and calls Init directly. That is not how a player gets a shaker. In play, the shaker comes from lifting the mould off the side tray onto the tool. So the test can pass while the real path is broken. Job 21 should be covered through the same flow as the mould-tool jobs, and this file should keep only its own jobs.

The Job 21 test in this file does everything itself. It sets up a kitchen with a mixer and bowl, and a plate on the "tool" layer. It makes a shaker prefab carrying TulFoodGameObject and TulFoodDrag, and a "sprinkleShaker" blueprint. It calls CreateFoodInstance and Init through reflection, then hands the touch to the drag. It drags to the centre and checks the shaker lies within 0.101 of the origin in x and z. After the release it expects five pieces in tableFood. It then forces each piece kinematic at height 0.005, runs a frame, and expects tableFood to be empty and the plate to hold five children. Half a second later the shaker should be gone.

None of that goes through EumsikJojulja.CreateTul, and CreateTul is the entry point that now matters. When a MixerController or TulController exists, CreateTul instantiates TulPrefab, initialises it and gives it the touch. So the shaker a player sees is built by the game, not by a test. The molding tool also changes. ZubStart now picks cavities by index and ZubEnd advances the holder. CalculateInst marks tulFilled and tulMat, and LiquidDrag fills the jug with released batter. Jobs 16, 17 and 21 have become one chain: batter fills the jug, pulls pour the cavities, the chilled mould shows them, and its shaker drops pieces.

I'd rather cover Job 21 once, in the mould-tool test in the other file. That test lifts the mould from the tray plate by long press and drags it onto the tool, so it runs the real CreateTul path. Patching this hand-built version to match CreateTul would duplicate that coverage and still bypass the tray. So I delete this test outright and keep the rest of the class untouched. The file header changes to list jobs 19, 20, 34 and 35 only, dropping "shaker pieces". The other file's header gains job 21.

The combined test should still pin what this one did. The poured pieces should end up on the tool rather than in tableFood, and the shaker should be destroyed afterwards. In addition, it should reach the shaker from the tray's mould over the tool, after the cavities are filled and chilled.